When the update server sends no Content-Length header, the launcher's download progress handler breaks. The total size is reported as -1, so the computed percentage is negative and unusable for the progress bar. When the total is unknown, the bar should stay at zero so the download can carry on.

In Form1, client_DownloadProgressChanged turns BytesReceived and TotalBytesToReceive into doubles. It takes the ratio times 100, truncates it, and assigns the result to progressBar1.Value. With no Content-Length the total is -1, so 3913 bytes gives a negative percentage. A negative value outside the bar's range probably throws from the setter inside the progress event. A total of 0 would also give a bad value, because the division yields infinity or NaN. The smallest fix is to guard the division and use 0 whenever totalBytes isn't positive. An indeterminate Marquee style is another option, but that changes the UI and the rest of the handler. Clamping alone would not cover the 0 or NaN cases.

The test should pin down that a -1 total leaves the bar at 0. DownloadProgressChangedEventArgs has no public constructor, so I build one by reflection with 3913 received and -1 total. I create Form1 uninitialized so no window or designer code runs, set a real ProgressBar into the private progressBar1 field, and invoke the private handler.